Receipt codes from SysCodeMaker.autocode ignore the per-shop counter stored in mst_autocode. They should continue from the stored value. For example, after the counter is set to 5 for a shop, the next receipt code should end in 006 and the stored counter should become 6.

In autocode, the existence check sets autoid from db.ExecNonQuerySql on the select. That is a count of rows affected, not the counter value. The increment step then calls db.CountNum on the update statement and uses whatever that returns as the new autoid. So the code number comes from row counts or from a scalar the update probably never yields, not from lastcodeid. The two calls are effectively swapped. I'll read the counter with CountNum for the existence test. Then I'll run the update through ExecNonQuerySql and re-run strQuery with the select parameters to read back the incremented value. Reading back is better than adding one locally, because it reports what is actually stored. The autoid <= 0 guards stay as they are.

The test sets codetype 2 to 5 through update_autocode. It then asserts that autocode for JL_CODE, shop 12, "S01" returns "RGS01", today's yyMMdd, and "006". It also asserts that lastcodeid is now 6, which pins both the read and the persisted increment.